The map tests build their own copy of the engine content: a prefab holder, the object factory with its rooms and objects, and the stage scene's camera, room selector and background art. They also start a stage by constructing the GameField and calling SetGameData themselves, which skips the path the game really uses. The new play and in-game tests need the same content, and two copies will drift apart. The map tests should use the one shared description of the stage content and prefabs, and start a stage the way the program does.

Today MapTests carries its own private world. BuildFactory creates an inactive, DontDestroyOnLoad "Prefabs" holder and an ObjectFactory. It fills the factory with a room prefab (arrows, barriers, backgrounds, RoomMainBG), the wall pieces, keys, mirrors, the coloured compass and ventilator with their gas, the exit, the ladder, the hero and a pajamas costume registered in Resources. BuildStageScene adds the theme camera prefab, a main camera, the RoomSelector, BackGroundArt and a PlayStateManager. StartStage then calls InitGameContext, sets theme 1 and stage 1, creates a GameField, assigns it to gc.stage and calls SetGameData by hand. The tests therefore never start a stage through the object that does it in the game.

Now play tests and in-game UI tests need exactly this content, plus fonts, effects and the GamePlay scene. Keeping a second, fuller copy beside this one would mean every prefab fix lands twice or not at all. So I'm pulling it into a shared static helper that describes the scenes and prefabs once. MapTests keeps only what is specific to the map tool: its scene objects and its own prefabs, which it still makes under the helper's inactive holder.

Make stays as a thin wrapper that forwards to the helper's Go, with a null parent meaning the helper's Holder. I need to check that Go still gives renderers a material, because the comment on Make still promises that. I also need to look at whether the holder exists before any Make call with a null parent runs. OnScene("MapTool", BuildMapTool) runs before Factories in OpenMapTool, so if BuildMapTool makes prefabs, the holder's lifetime needs a look. Children stays as it is.

For StartStage, I could have kept building a GameField by hand on top of the shared factories. But the reason for sharing is to run the program's own path. So the stage now starts from the program-start step, which sets up ScreenDebug, calls InitGameContext and builds the factories. Then I set theme 1 and stage 1, build the rooms' view for theme 1 with no scene root, and add a RoomsStageMain, which is expected to wake and start the GameField before the first frame. StartStage returns gc.stage cast to GameField. One difference is that InitGameContext now runs before the factories are built rather than after. That is probably required, because the font factory reads the current language. The cast will yield null if RoomsStageMain does not set gc.stage synchronously on wake, so that timing matters.

Elsewhere in the file, OpenMapTool and ObjectSaveIdsRoundTrip call the shared Factories in place of BuildFactory. The MapTest scene builds its view through the shared helper for theme 8 in place of BuildStageScene(8). The Coloured helper and the static holder field go away.

For tests, the existing map tests should pass unchanged in what they assert. ObjectSaveIdsRoundTrip should still round-trip each object id, including the ventilator with poison gas, through the shared factory, which confirms that the shared prefabs carry the same components and fields as before. The map tool's test play should still build its rooms in the MapTest scene. StartStage should yield a GameField whose rooms exist without any frame having run. Any exception raised while waking would show there, and the new play tests then exercise the same helper through the full scene load.